In the pump station printout, the 1.2 구조물공 heading total is wrong. It counts rows that are printed under 1.3 to 1.5, such as 구내배관공 and 조경공사, so the printed subtotal is bigger than its own children. The 1.2 heading should sum only the lines numbered beneath it.

The heading row for "1.2" is built from 구조물공 with only "부대공" excluded. That list probably still carries entries like "구내배관공" and "조경공사", which the printout shows later under their own headings, with 조경공사 at 1.5. Because the Sum keeps them, their amounts are counted twice: once in 1.2 and once in their own sections. The fix in the model is to leave 구내배관공, 부대공 and 조경공사 out of the heading sum. Another option is to sum the PrintItems that are emitted after the heading. That would mean reordering construction, because the heading is added before its children, so I keep the name filter. Matching on names is fragile, and I still need to check that the 구조물공 slicing by position does not depend on these rows.

The test should pin the invariant and not a hard-coded figure. The amount of "1.2" must equal the sum of every print item whose Num starts with "1.2.". That catches any stray row leaking back into the total.